The DatePickerAutomationPeer projection does not build. Its constructors assign to `_inner`, `_defaultLazy` and `_lazyInterfaces`, but the class never declares them. The class defines equality without a matching inequality operator. Inside the `Windows` namespace, the unqualified `System.Type` in the dictionary type does not resolve reliably. There is also nothing in the class that calls the runtime's activation factory to create a peer for a given DatePicker owner.

I want the class to compile, to be constructible from managed code with an owner (including from derived classes), and to keep the same shape as the other automation peers.

The class already has the logic for the three ways a peer comes into being. The composing constructor calls `ComWrappersHelper.Init` and writes `_inner`. The object-reference constructor narrows `objRef` to the default interface's IID. The third path leaves `_inner` unset and builds the default interface from an `IInspectable` over the native object. All three paths assign `_defaultLazy` and `_lazyInterfaces`, the first two also assign `_inner`, and none of those fields is declared. I will add them: `_inner` initialised to null, so that the third path's "uses the native object when _inner is unset" rule holds, plus a lazy of `IDatePickerAutomationPeer` and a `Type`-keyed dictionary.

The comment on equality describes comparing native pointers, with null counting as IntPtr.Zero. C# refuses a user-defined `==` unless `!=` is also present. I will define `!=` as the negation of `==` instead of writing a second comparison. That way the two operators cannot drift apart, and the edge case where both sides are null stays consistent.

The dictionary issue is a name-lookup problem. We are inside `Windows.UI.Xaml.Automation.Peers`, so an unqualified `System` can bind to a `System` namespace under `Windows` before it reaches the global one. I will write `global::System.Type` in all three constructors and in the new field declaration. This matches the fully qualified style the rest of the file already uses.

For activation I will add a nested internal factory class with a lazily created singleton. It holds an object reference obtained from `ActivationFactory<DatePickerAutomationPeer>.As(...)` for its own IID, and exposes `CreateInstanceWithOwner(owner, baseInterface, out innerInterface)`. The call goes through vtable slot 6, the first method after the six IUnknown/IInspectable slots. It marshals `owner` and `baseInterface` as inspectables, throws on a failing HRESULT, returns the instance pointer and hands back the inner pointer. Both marshalled arguments are released in a `finally`, so a failing call does not leak them. The composing constructor's `ptr`/`inner` probably come from this call, but I still need to check that call site.

The `??=` singleton can build two factories under a race. The cost is only a redundant activation-factory lookup, and the ImageAutomationPeer, HubAutomationPeer and ToggleMenuFlyoutItemAutomationPeer projections take the same approach, so I am matching them rather than adding locking.

`IsOverridableInterface` will become an explicit override that defers to the base. This keeps the decision with FrameworkElementAutomationPeer while following the member layout of those sibling peers. Since the same pattern appears across the other peer projections, I should check that each has matching field declarations and, where `==` exists, a `!=`.

Tests should cover the following:
- The type compiles.
- `==` and `!=` always give opposite results, including for two nulls and for one null.
- Constructing a peer with a real DatePicker owner produces a non-zero native pointer.
- A managed subclass passes itself as the base interface and still gets a working default interface.
- The object-reference construction path and the native-object construction path both produce a usable default interface, which confirms that `_inner` being null is handled.